The off-screen GlobeViewer in Quamero.SkiaUI.Utils, which 021's WeatherImageGenerator creates and sizes itself, duplicates the headless test host of the globe line for line. It should reuse that host instead. The host currently cannot be resized after construction, so it would need to support that.

TestGlobeViewer in Drasavo.Data.Tests.Part026 is the headless host: it has a GlobeCanvas and no window. Its Height and Width are get-only, and its summary says the canvas has a fixed size. The GlobeViewer in Quamero.SkiaUI.Utils repeats the same members, including Canvas, ResourceCache, MouseToolMode, Visible sizes, UIOffsetX and GlobeController. Apart from its parameterless constructor, the difference is that its Height and Width are settable, because WeatherImageGenerator sets the size after it constructs the viewer. I want GlobeViewer to derive from TestGlobeViewer and call base(0, 0). That only works if the base lets callers set the size, so I am giving Height and Width setters and updating the summary to say the canvas takes the size it is given.

I am keeping the existing constructor arguments rather than adding a parameterless one. Existing test callers probably pass a size, and they stay unchanged. A test should construct the viewer with zero size, set Width and Height, and check the new values. It should also check that GlobeController is still created.